Per-texture RGB colours in the texture info set for a texture number do not tint the meshes drawn with that texture; only the global base colour is applied. Each drawable's colour should include its texture's tint on every frame, including the first.

Right now the draw path builds `baseColor` only from `baseRed`, `baseGreen`, `baseBlue` and `baseAlpha`. That colour goes to a new command's mesh or to `UpdateCommandMesh` for a cached one. The latter also gets `this.texturesInfo[textureNo]`, but the RGB in that entry never makes it into the colour passed along, so textures set with a non-white tint still draw plain. I want to look up the `DrawParam.TextureInfo` once, scale the base red, green and blue by its `r`, `g` and `b`, and use that same colour in both branches. Folding the tint into `baseColor` means the first-frame create path and the update path cannot drift apart. I also pass the local `textureInfo` to `UpdateCommandMesh` instead of indexing again.

Alpha stays `baseAlpha`, and opacity is still passed separately. I need to check that neither `UpdateCommandMesh` nor the creation code already multiplies by the texture RGB, or the tint would be applied twice. A test should pin a texture with `r` set to 0.5 and check that its vertex red is halved on both the first frame and a later frame. It should also check that a white texture info gives the old colours.